The shared drawing scene in the graphics tests still builds a group shifted by 120, 5 through its transform matrix, and both the SVG and raster tests assert on it: the SVG `transform` attribute and a black pixel inside the moved box. We are trimming the tests and API down to what we intend to keep covering, and this case is out of scope. The scene and both format tests should no longer involve group matrix transforms, and everything else they check must keep passing.

The scene builder draws several elements and returns `canvas.Transform()`. One of them is an 8×8 black rectangle wrapped in a group, built as `Svg.Group` or `Impl.Group` depending on `format`. Its `TransformMatrix` moves it by 120, 5. The SVG test checks that the last `g` element carries "matrix(1, 0, 0, 1, 120, 5)". The raster test checks that pixel (124, 9) is black. I need to drop all three together. If I removed only the group, both assertions would fail. If I kept the group and dropped only the assertions, the scene would still draw an element that nothing checks. The same pruning is happening in other parts of the project: an unused `Rectangle` constructor taking a `Point2D`, a few `DialColors` entries, and some message-part assertions are going too.

I also need to confirm the remaining assertions don't depend on the group. The `g` lookup exists only for that transform assertion. The moved box covers roughly x 120–128 and y 5–13, so it stays clear of the white check at (4, 4), the red image check at (190, 10), and the gradient samples. The `black` style is probably still used elsewhere in the builder, but that needs a look. If it isn't, it should go so no unused local is left. After the change, the text escaping, rotation, embedded PNG href, gradient, image and background checks must still pass for both formats.